The LiveUpdate client form still has many small wasteful patterns. Locals get a throwaway initial value that is overwritten straight away. Some temporaries exist only to be returned on the next line. A literal is cast to the type it already has. These make the code harder to read and draw compiler and analyzer notes about unused assignments. I want these spots tidied so each value is computed once and returned directly, with no change in behaviour. That includes the settings file lookup, progress bar setup, update check, path generation, file upload and installed-version check. The same cleanup applies to the data-access classes.

Today the form is full of small redundancies. The constructor declares commonSettingsFile only to hold the executable's directory for one Path.Combine call. The download progress handler sets progressBar.Minimum to (int)0, which casts a literal that is already an int. The startup routine sets chkResult to CheckResponse.CommunicationError and then overwrites it with the result of CheckForUpdates before anything reads it. GeneratePath, UploadFile and HasInstalledVersion each build a local (retVal, response, exists) and return it unchanged. In UploadFile and HasInstalledVersion the local even starts with a dummy value, string.Empty or true, that is never observed.

None of this is a bug. The cause is plain accumulated noise, and dead initial values like these tend to trigger unused-assignment warnings. The fix is to inline each of them: pass the directory expression straight into Path.Combine, declare chkResult at the call to CheckForUpdates, drop the cast, and return the String.Format, Encoding.UTF8.GetString and imgw.HasInstalledModule results directly.

I considered leaving the named locals as documentation, because sometimes a variable is handy for setting a debugger breakpoint on the return value. Here the names add nothing beyond the method names, so removing them reads better. I also want to keep the order of side effects intact. In HasInstalledVersion the ClearInstalledModules call, the three Parse calls and DetectTeamPortalVersion must still all run before HasInstalledModule. Only the temporary disappears, so that order holds. In UploadFile, the QueryString clearing and the parameter setup still run before the upload. The settings fallback chain keeps the same order: the user data path, then the common data path, then the executable's folder.

The edge cases are straightforward. chkResult is still reassigned later by CheckCredentials when the result is LatestVersion, so it has to stay a mutable local and not become a separate variable. The CommunicationError default was never visible, because CheckForUpdates always assigns before any read. Any exception thrown by the upload or by the parsers propagates exactly as before.

The same pattern exists in the data-access layer: RequiresAlias, the HasProgressiveNumber getter, HasKey, and the renaming resolver that copied ret into vaRes before returning. I'll fix those together so the cleanup is consistent, and keep their explanatory comments. I'll also check whether vaRes is used anywhere else in that method before removing the assignment. For tests, the existing behaviour is what needs pinning. GeneratePath should produce the base path, then a four-digit year and the grandparent name, each followed by a slash. The settings lookup should pick the executable-folder fallback when neither data-path file exists. RequiresAlias and HasKey should keep their boolean results, including the null-equals-null case for RequiresAlias.